When trust access to VBA projects is turned off, the add-in should show its message telling the user to enable Trust Access to Visual Basic Projects. Today it does not show that message, and the user is left without any useful explanation of why CodeLiner does not work.

The catch block recognises the trust-access failure only when VBA.Information.Err().Number is 1004 and iStep is 34. The comment ties that to the FindControl step. The failure probably happens earlier than that, the first time the code reads VBE. At that point the error raised is 6068, not 1004, and the step counter is still 26. So the check never matches, and the trust guidance MsgBox is skipped. I will key the condition on error 6068 at step 26 and update the comment to say this is the step that first reads VBE. I'm keeping the step check rather than matching on the error number alone, so that an unrelated error elsewhere does not set off the trust message. I still need to look at whether step 26 really is the first VBE access in this method.

A test should set AccessVBOM to false on the Word application, connect the add-in, add a document, and assert that exactly one dialog appears. That dialog's text should start with "Your Excel security may be too restrictive".